The PA bond/trust tool loses each recapitalization material row's bond cost when a saved project is reopened. After a reload the bond total shows zero or stale figures. Saving and reopening a project should bring back every row's bond cost, just as it does for total cost.

The parser in this model file builds each recap material item from an XML element. It reads attributes like IsDeleteEnabled, UseCustomCost and TotalCost, each with a default when the attribute is missing. TotalBondCost is not read, so a loaded row always keeps the property's default. The view model now writes a TotalBondCost attribute for RecapMaterials and the custom grids. It also sums the selected rows' TotalBondCost into the bond total. Without the matching read, that sum is wrong right after opening a file.

I'll read TotalBondCost the same way TotalCost is read: if the attribute is present, Convert.ToDecimal its value, otherwise use 0. The 0 fallback keeps older files without the attribute loading. Convert.ToDecimal depends on culture, as the existing TotalCost read already does. A test should save rows with bond costs, reload them, and check that TotalBondCost and the bond total come back. It should also load a file that lacks the attribute and expect zero.